In the report-building code that fills the pass and fail result templates, the local variable holding the HTML table of comparison links is called `Url1`. The name suggests a single URL, but the variable actually accumulates a whole table of "View Matched" and "View Differences" links. Anyone reading or changing this code has to work out what the variable really holds. I want the variable in both branches renamed to say what it contains. The generated HTML must stay exactly as it is, so the reports are unaffected.

In both the pass branch and the fail branch, the code starts a string with an opening table tag of width 200. It then loops over `urltexts`. For each item whose lowercased text contains "match", it appends a row with a "View Matched" link. For each item containing "difference", it appends a row with a "View Differences" link. After the loop it closes the table and substitutes the result, wrapped in a td, for the bracketed column name. In the pass branch the substitution goes into `tempdataContent`, in the fail branch into `failtempdataContent`. The accumulator in both places is named `Url1`, which misdescribes it. It holds markup for a table of several links, not one URL.

I'm going to rename it to `linksTable` in both blocks. The two blocks are near-duplicates, and an obvious alternative is to pull the table construction into a helper shared by both. That is worth doing eventually, but it changes the method's structure and needs its own review. For now I want a change that is purely a rename, with no behavioural risk. Each declaration is scoped inside its own block, so using the same new name in both does not collide. I still need to confirm that no other `Url1` exists in the enclosing scopes that would shadow or conflict.

Every string fragment stays byte-for-byte identical. That includes the quirky `nowrap=''nowrap''` attribute and the double space before `target`. Neither the "match" check nor the "difference" check changes, and their order stays the same. Items matching neither are still skipped. An item containing both words still gets only the "View Matched" row, because that check runs first.

Nothing else needs changing, since the variable is local to these blocks. A test, if one is added, should render both the pass and the fail templates with a mix of URLs and check that the output is unchanged. The mix should include one matching "match", one matching "difference", one matching neither, and an empty list, which gives just the empty table.